The extort map offers only five districts, though districts open every five stage levels and the stage listing has 40 stages. Later stages unlock nothing new. The map should have enough districts that every one is open by the last stage, and the tests should check this.

Right now the extort scene's DISTRICTS table lists five entries, Chinatown through Uptown, each opening five stage levels after the one before. A player past the early stages gets nothing more from extortion. The fix is to add three districts, Harbor, Old Town and Casino Strip, each with a lower success rate and a longer cooldown than the one before it, and a doubled reward. That makes eight, enough for the 40 stages. I'll update the scene comment so the link between the two counts is written down.

The cooldown test, SavedCooldownsHideTheButtonInALaterRun, hard-codes stageLevel = 5. That can't reach the new districts. I'll set it from StageListingData.instance.stageCount - 1 so it follows the stage listing and doesn't go stale. The test then asserts that the Casino Strip button, the last district, appears, which shows the full map opens on the final stage.